The Mnchip HL7 receiver stalls when a stray FS byte arrives ahead of the first VT: later messages stay in the buffer and are never handled. A message whose processing throws is also kept and retried with every later frame. Both problems should stop, so that following results still arrive.

Right now ExtractMessagesInBuffer finds the VT (iSB) and then looks for EB from the very start of the buffer. If an FS sits before the VT, iEB comes out smaller than iSB, the method returns, and the buffer is left as it is. Every later chunk hits the same stray FS, so nothing is extracted again. There is a second problem. ProcessHl7Message runs before receiveBuffer is trimmed. When it throws, for example on a message that has no PID, the frame stays in the buffer and is parsed again in front of each later message.

My fix has two parts. I start the EB search at iSB, so an FS in front of the VT is skipped. The iEB < iSB guard still covers the case where no FS has arrived yet, because IndexOf then returns -1. I also cut the frame out of receiveBuffer before calling ProcessHl7Message, which means a message that throws is dropped. Tests should cover a leading FS followed by a valid message, and a failing message followed by a good one that is acked and stored.